Loading an object from JSON uses a local list named `calcs`, which hides the class's own `calcs` field. The loop only works because it writes through `this.calcs`, and a later edit could easily mix up the raw JSON list and the loaded calc objects. The local name should be clearly distinct from the field.

In the load routine, the children under the "calcs" key come back from `GeneralUtils.GetJsonChildren` into a local `List<JsonElement>` also called `calcs`. That name shadows the member list of `ObjCalc`. The loop loads each element into a new `ObjCalc` and adds it with `this.calcs.Add`, so it runs correctly now. Still, the raw JSON list and the loaded objects share one name, and the only thing telling them apart is the `this.` qualifier. If someone drops that qualifier, the code reads the wrong list. Depending on the types involved, that could fail to compile or quietly misbehave.

The smallest fix is to rename the local, for example to `calcsData`, and use that name for the `Count()` bound and the indexing. I leave the field alone because other code probably refers to it. I could have just added `this.` more carefully, but that keeps the trap in place. Behaviour stays the same, so the useful test is simple: load JSON with several "calcs" entries and check that the field ends up with the same number of `ObjCalc` objects, in the same order.